Tank alarm records that have never been marked as sent to Eltano, meaning their EltanoOn value is null, are never picked up by the tank alarms CSV export. Such alarms must be included in the export alongside those whose EltanoOn is zero, so that no alarm is silently skipped.

The query in SendTankAlarmsCsvFiles projects rows into a common shape that carries EltanoOn. The first source already filters with (r.EltanoOn ?? 0) == 0. The LldAlarms rows are then concatenated, and the combined sequence is filtered with r.EltanoOn == 0 before ordering by MeasuredOn and taking 500. When EF translates that to SQL, a comparison against 0 on a nullable column drops every NULL row. So any alarm whose EltanoOn was never set, whether from the first source or from the LLD source, never reaches the CSV. That is inconsistent with the earlier filter, which clearly means "null counts as not yet sent".

The fix is to use the same coalescing form, (r.EltanoOn ?? 0) == 0, on the combined sequence. Both sources are then treated alike. I considered filtering LldAlarms separately before the Concat, but matching the existing pattern keeps the query uniform. A test should insert LLD alarms with EltanoOn both null and 0, and one with a nonzero value. It should then check that the first two are exported and the third is not.